The page-duplication, compression and OCR actions in AdvancedPDFEditor's action manager no longer build. They still call MainWindow and ucSingleThumbNailView members by names those classes no longer use, because the members have been renamed. These include the locked-page counter, the password flag and password, the tab-id and path getters, the wait and OCR form fields, and the progress show and close helpers. The file needs to build again and keep its current behaviour: duplicating pages, compressing a document, starting OCR, and showing the unlock prompt should all work exactly as they do now.

Here is what this code does now. When the locked-page count on the current thumbnail view is at least 1, AddDuplicatePage reloads the document into singleThumbDocViewer, passing the stored password if the file is protected. It stores the loaded document in cGlobalSettings.dictionary_0 under the tab item id and resets the counter to 0. It then builds the duplicated pages, shows a frmWait dialog, asks the tab's ucSingleThumbNailView to refresh its panel with the new PdfLoadedDocument, closes the wait dialog, and re-enables the window. The catch block closes the wait dialog too. The compression path opens a PdfLoadedDocument from the tab's full path, with the password when one is set. The OCR entry reads the product status. On Windows 10 or later it builds a frmSingleOCR and shows it, and when the status is TryOrBuy with cGlobalSettings.bIsRemoveNagAd set it shows an unlock prompt instead.

None of that logic is wrong. The member names it calls have moved underneath it:
- iTotalLockedPageCount is now int_2.
- bPDFPasswordProtected is now bool_0.
- strSecuredPassword is now string_1.
- GetTabItemID is now method_0.
- GetTabItemPDFFullPath is now method_2.
- lockThePagesAfterDuplicatate is now UpdatePanel.
- On MainWindow, frmWait and frmSingleOCR carry a _0 suffix.
- method_23 and method_24 are now Show_Progress and Progress_Close.
- GetApplicationLicenseStatus is now GetProductStatus, and ProceedWithOCR is now method_55.
- ShowUnlockFeatureNag is now Show_UnlockProFeature.

Other call sites are being moved to the same names. One page-handling file already uses Show_Progress where it used OpenChildWindow, and bool_0 where it used IsEncryptedPDf. So bool_0 is consistently the encryption flag.

I could bring back the old names as forwarding properties or wrapper methods on MainWindow and the view. That would give every piece of state two names, and callers would drift between them. The rest of the project is already moving to the new vocabulary, so I will update the call sites directly and keep each member under one name.

The renames have to map exactly, because several of the new names tell me nothing about what they hold.
- method_0 must stay the tab-id lookup used as the dictionary_0 key. If I use method_2 there, the dictionary is keyed by a file path.
- method_2 must stay the full path used for compression.
- string_1 must be the password, not some other string field.

I also need to keep these exactly as they are:
- The int_2 reset to 0 after the reload.
- Progress_Close in both the success path and the catch block.
- The arguments to Show_Progress: the owner window and the trailing boolean, which is false for the wait dialog and true for the OCR form.

The FirstOrDefault lookup still matches on the TabItemID property, and that reference does not change. UpdatePanel receives the same path and document arguments that the old refresh method did.

The helpers this file calls on cGlobalSettings, smethod_126 and cLogger_0.method_16, keep their names. I still need to search the remaining files for the old MainWindow and view names, because any leftover reference will break the build the same way this file does.

For testing, I need a clean build first. I also want to check these behaviours:
- Duplicating pages on a password-protected document with locked pages reloads correctly.
- After that reload, dictionary_0 holds the new document under the right tab id, and the counter reads 0.
- If I force an exception inside AddDuplicatePage, the wait dialog still closes and the window is re-enabled.
- Compressing a protected file opens it by path with its password.
- The OCR command still shows either the OCR form or the unlock prompt, whichever it showed before for that status.